The device settings code for the Clover pinpad is hard to read. It has a vague local name for the Devices configuration element, and its region headers carry a stray ".2" prefix and a misspelling ("implementatiom"). This should be tidied so maintainers can follow it, with no change in behaviour.

In the constructor, the Devices element is looked up from DocParams.DocumentElement and held in a local called elem. It is then used only to find Pinpads, which in turn gives _elem for DEVICENAME. Having both elem and _elem invites confusion. A sibling control uses a different name for the same lookup, so I'll name it devicesElement to match the element and use the same name in both places. The region headers read ".2 IDeviceControl implementatiom" and ".2 IDisposable". The ".2" prefix has no clear meaning, so I'll drop it and fix the spelling.

This is a rename-only cleanup. The lookup order, the element names passed to GetElement, and the Dispose behaviour all stay exactly as they are. The local never escapes the constructor, so nothing else depends on its name. The project just needs to build. Any existing test of loading and saving the Clover settings should pass unchanged, and nothing new needs to be pinned down.